The MonoBehaviour scripts are hard to read and maintain because nearly every member access on the component itself is wrapped in explicit casts. Calls go through ((UnityEngine.Component)this), null checks go through (bool)(UnityEngine.Object) or compare against (UnityEngine.Object)null, and GUITexture toggles cast to Behaviour. The texture switcher is one of the worst cases. I want these scripts written the way ordinary Unity C# is written, using plain GetComponent, gameObject, transform and audio, and implicit object truthiness. Behaviour must not change. Today the noise buries the actual logic and makes every edit risky.

Right now textureswitcher reaches every component through an explicit upcast. In Start it checks whether a GUITexture exists by comparing against (UnityEngine.Object)null, then stretches pixelInset to Screen.width and Screen.height. In deactivateSwitcher and activateSwitcher it tests for a Renderer with (bool)(UnityEngine.Object)... and otherwise toggles the GUITexture through a cast to Behaviour. In the update path it assigns textures[texIndex] to either the renderer's material or the GUITexture. None of those casts changes anything. MonoBehaviour already inherits GetComponent from Component, and GUITexture already exposes enabled through Behaviour. The casts only add noise.

The one thing I have to keep straight is what each check means. The (bool)(UnityEngine.Object) form calls Unity's implicit bool operator. The != (UnityEngine.Object)null form already resolves to Unity's overloaded inequality, because GUITexture derives from Object. Writing if (GetComponent<Renderer>()) still uses the implicit bool. Writing GetComponent<GUITexture>() != null still picks the Object overload, since the static type is a Unity type. So destroyed components are treated the same way as before, and I am not swapping in a plain reference check. The Renderer-over-GUITexture priority stays exactly as it is. With no Renderer, deactivateSwitcher and activateSwitcher still dereference a GUITexture that may be null, and the comment above that branch still describes when it throws.

I could also cache the components in fields instead of calling GetComponent repeatedly. That would be a real improvement, but it changes timing. For example, a component added after Start would no longer be picked up. It also mixes a behavioural change into what should be a purely mechanical cleanup. So this pass keeps the repeated calls and only removes the casts, and caching can come later on its own.

The same pattern runs through the sibling scripts, and I clean them in the same pass so the codebase stays consistent. In setGuiTexture, the cached guiTex check becomes if (guiTex), keeping the explicit GUITexture cast on the non-generic GetComponent(typeof(...)) result. langTexSwitcher and registerObject use the generic GetComponent and gameObject.SendMessageUpwards directly. spriteTexture loses the Object casts on its renderTargets null checks. simpleWaterSplash uses audio and gameObject. waterKiller uses transform. In KidNappingLevel, global.playerCtrl.transform needs no Component cast because playerCtrl is probably a component type. I still need to confirm that for each such field, because if a field is typed as something that isn't a Component, dropping the cast will not compile. Other scripts likely carry the same idiom and get the same treatment. The Extensions.get_length helper and the ((System.Array)(audioClips)) cast stay as they are, because they are outside this cleanup.

Edge cases are mostly about overload resolution. The cast-free form could resolve differently if a script declares its own member named GetComponent, audio, transform or gameObject that hides the inherited one. I should grep for such members before trusting the simplification. Fields typed as interfaces or object would lose Unity's null semantics if the cast is removed, so those keep their casts.

To verify, I would build the project, then exercise the behaviours in a scene. A textureswitcher on a Renderer object should cycle textures and hide on deactivate. One on a GUITexture object should fill the screen at Start and toggle enabled. A water splash should still play audio, broadcast activateSwitcher, and destroy itself after 5 seconds. A test should pin down that destroyed-but-referenced components still read as false in the Renderer checks.